Tests that need the game started the way the host starts it each repeat the same setup by hand: reset and set up the engine, clear the pools, register the scene builders, load the init scene and run frames. Tests should be able to start the game, or continue a player's game by reusing a save folder, in one shared way, so the setup stays identical across tests and each test stays short.

At the moment StartTests builds the game itself. It finds the project root and calls EngineLoop.Reset and EngineLoop.Setup with a fresh temp folder named "start-tests-" plus a GUID. It then nulls Pools.meta, Pools.world and Pools.core, calls SceneBuilders.Register, loads the Init scene through SceneManager and runs 150 frames. Other job tests will need the same steps, and some will want to restart with the same save folder to check that progress persists. Copying the sequence into each test would let the copies drift apart.

I'm moving the sequence into a shared static helper. It takes a save folder and a frame count that defaults to 150, plus a way to make a fresh save folder and to run more frames. The test then becomes a single call, and the System, System.IO, UnityEngine and SceneManagement usings it no longer needs can go. The only difference from today is the temp folder prefix, which becomes "game-tests-". The assertions stay as they are: the meta pool holds the loaded player state, and the current world is the first key of WorldUnlocksConfig.